The overall results form (総合成績表) cannot be built or opened. Its aggregation handler uses per-workbook statistics arrays and a squaring helper that are never declared, and the form has no constructor. I want the form to build and open. Excel cleanup after each workbook should not fail when a reference is null or is not a real COM object, so the whole-project tests can run.

button2_Click fills arrays for maximum, minimum, average and total score, plus rank and examinee count, and it calls sqr for the squared deviations. None of these are declared on the partial class, and there is no constructor calling InitializeComponent. I am adding them as fields, a constructor and a static sqr. Only 合計点 is read back. Each ticked workbook gets its own Excel instance, which is closed and quit at the end of the loop. That cleanup calls Marshal.ReleaseComObject directly, and that call throws when it receives null or an object that is not a COM object.

I am not adding guards at each call site. The Excel wrapper class is getting a public static ReleaseComObject that releases only objects for which Marshal.IsComObject is true, returns 0 for anything else, and gives back the new reference count. I will use it here and in the other places that release workbooks and sheets, so cleanup behaves the same everywhere. I am also creating Excel with new Microsoft.Office.Interop.Excel.Application() instead of a ProgID lookup, to match the wrapper. A test should check that the helper returns 0 for null and for a plain object without throwing, and that the form can be constructed.